In the view-swapping code, the list of view buttons that aren't locked is held in a variable called `aux`. That name says nothing, so readers must re-derive what the list holds. Give it a descriptive name and keep behaviour exactly the same.

The swap routine sets `containerComponent.isSwappingView` to true. It then filters `viewButtons` down to those whose `LockableUiComponent` reports not `IsLocked`, and stores the result in `aux`. It searches that list for a button whose `labelName` matches the current view's name. If one is found it re-selects it; otherwise it invokes `onClick` on the first entry. The name `aux` hides the one fact that matters, that every entry is unlocked, so I am renaming it to `unlockedButtons`. It has three places to update: the declaration, the `Find` call and the index into the first element. The comment that says "aux is empty and aux[0] throws" has to change too, or it will point at a name that no longer exists.

This is purely a rename. The filter, the label match and the fallback stay as they are. The local name shouldn't matter outside this method, but I'll still do a quick search to confirm nothing else refers to it. The code still indexes element zero with no guard, so it throws if every button is locked. The comment documents that case, and it probably deserves its own follow-up. No new test is needed. Existing coverage of swapping to a locked view, if there is any, should pass unchanged.